When a player whose book is empty (as the editor's player starts) gets their first book item from a map dialog and then opens the book, it does not open cleanly. It should open on a single page that holds that first item, with no left or right arrows and no errors logged.

In Book, the code that adds the newest book item reads LastIngredient.BookItem.Chapter to decide whether it needs a new page. With an empty book there is no last ingredient, so this condition probably throws before the item is placed. There are other problems further on. Afterwards, a page whose LeftIngredients list is empty gets removed from Pages, even when it is the only page. The removed page's game object is not destroyed either. NewPage names a page "Page" + Pages.Count but never sets its PageNumber. ActivePage is also set to Pages.Count - 1, while names and numbers start at 1. I guard the chapter comparison with a null check on LastIngredient. I only drop an empty page when more than one page exists, and I destroy its object when I do. I set PageNumber in NewPage and make ActivePage match that count. This is better than special-casing the empty book in the caller, because the same path handles the first item and every later one.

The test starts at the main menu with level 2 active, dialog1 already seen and BookItems cleared, then plays onto the map. It clicks through the MapDialog until dialog2 adds object_01, then opens the book. It should check that there is exactly one page, that Page1/LeftPage/object_01 is active, that neither arrow shows, and that no "Error" text appears in what was said.